Across the mobile project's pages and helpers, ordinary managed bool parameters and return values carry `[MarshalAs(UnmanagedType.U1)]` attributes. None of these methods or delegates crosses a native boundary, so the attributes are noise that misleads readers. They should go, with behaviour left unchanged.

In CPagePlaces the ReturnFunction delegate marks its bDialogResult parameter `[MarshalAs(UnmanagedType.U1)]`. InitializePlaces_Failed carries `[return: MarshalAs(UnmanagedType.U1)]`. The same pattern repeats in the other pages and helpers. It covers ReturnFunction delegates, InitializePage overrides, callbacks such as SetValue and SetTable, Dispose(bool), CBalance.GetWeight and CWndMobile.SelectPage. As far as I can tell these are plain managed calls and delegate invocations, where MarshalAs has no effect. That makes the attributes misleading rather than harmful. One comment, in CPageColorPicker, even says the bool is marshalled as one byte, which is probably stale now.

I strip the attribute everywhere instead of keeping it in some places for consistency. The signatures stay identical apart from the attribute, so the delegates still match their handlers. I still need to check for any real P/Invoke or COM-visible use of these members, and for files left with an unused `System.Runtime.InteropServices` using. A build is the main test.